The arcade menu test fakes being the arcade build. It loads prepared coin data through a helper and then forces the "isArcadeEnabled" flag on by hand. It should instead start the real arcade build the way players get it and check that the build lands on the arcade scene. That way the test covers the actual startup path.

Right now TheArcadeMenuShowsTheBadgeLeadsToItsScreensAndPlaysInTheScene calls StartArcade with coin data of 300. It then sets the BoolParameter "isArcadeEnabled" directly through Prefabs.Asset. That skips whatever the arcade build does at startup to turn itself on and pick its first scene. So a break in that path would not show up here. Other tests are being moved off hand-built state as well: the levels menu is reached by pressing through the title, the coins store is entered through real buttons, and the tutorial leads to "_monoScene_random" through the start's own path. This test should follow the same approach.

I'll make a fresh folder with TestData.NewFolder and serialize a CoinsSerializableData of "300" into "coinsdata" there. Then I call GameHost.Start with that folder and the "arcade" mode and wait 0.5s. The test should first assert that the active scene is Arcade, so a wrong boot fails there, before the check that "Affordable Chicken" is active. I need to check that GameHost.Start with "arcade" sets the flag itself. If StartArcade has no callers left, it can probably go.